Incoming-hit stance groups fire on the wrong hit. A stance group with type Incoming and hitNumber N should trigger on every Nth hit the stance holder takes: the 2nd, 4th and so on for N = 2. Today it seems to trigger one hit early, including on the very first hit taken. Stances that reward absorbing a series of blows need to land on the right blow, and a test should pin down that timing.

The filter that picks which stance actions apply keeps an action when it is marked useOnEveryHit, when it is Outcoming and its hitNumber equals the attacker's CurrentHitIndex, or when it is Incoming and the defender's IncomingHitsCount modulo hitNumber is zero. The filter runs while the hit is still being resolved, before the combo info records it, so IncomingHitsCount probably still holds the count of earlier hits. Before the first hit it is 0, and 0 % N is 0 for any N, so the group fires on hit 1, then N+1, and so on. I'll test against IncomingHitsCount + 1 so the current hit is counted. I won't change when the counter increments, because other code probably reads IncomingHitsCount, and the existing combo test expects particular values for it.

For the test I'll give the player the di_falcon stance with an Incoming group at hitNumber 2. The group adds a PhysicalDefense passive of 990 points. I'll activate the stance, then let the mob attack unarmed four times. Hits 1 and 3 should deal plain UnarmedHit damage. Hits 2 and 4 should deal 20 × 20 / 1020, which reflects the boosted defense. Checking the health change of every hit pins down both the period and the fact that the boost doesn't carry over to the next hit. I still need to check whether the Outcoming branch has a similar off-by-one with CurrentHitIndex.